Asking selProcesso for a company's pending documents without naming a PDP_ID returns nothing, when it should return all of that company's pending documents. Callers listing a company's pending documents get an empty list, so the one-company view is unusable.

Today selProcesso decides whether to narrow by id with `!anexo.PDP_ID.Equals("")`. PDP_ID is probably an int, so comparing it to an empty string is never equal. filtraId is therefore always true, and the query always gets `AND PDP_ID = @pdp_id`. With no id set, that means an id of 0, which matches no row, so the result is empty. The right sentinel for "not set" is 0. I'll keep the single filtraId flag, since it keeps the SQL text and the parameter in step. I'll also reword the summary so it says the id filter applies when one is set. delete has the same mistake: `doc.ToString().Equals("")` can never be true, so its required-field guard never fires. It should check for 0 as well.

The existing test already covers lookup by id. I'll extend it so that a PDP carrying only EMP_CNPJ returns both seeded descriptions, "Contrato" and "Aditivo". Assert.Equal compares the sequence in order, so the query probably needs to return rows in insertion order. That is worth checking.